The scaling code in ObjectTransformation keeps copying transform.rotation into a throwaway local before checking its z component, and it does this in four nearly identical else branches. Related hurdle scripts carry similar leftover variables. I want this noise gone so the logic reads directly, with no change in behaviour.

In each of the four else branches, ObjectTransformation declares a Quaternion named temp, assigns it transform.rotation and then tests temp.z != 0 to pick the rotated branch. Nothing else in those branches uses temp, so the local only adds a line and a name. Reading transform.rotation.z inline gives the same comparison. I am keeping the exact condition, an inequality against zero on the z component, so a rotation whose z is nonzero still goes down the rotated path and a zero z still does not. The explanatory comment above the first check stays, because it still describes the test. I considered caching the rotation once at the top of the method, but each branch sits in its own else block and reads it only once, so inlining is the smaller edit.

The same cleanup applies in the hurdle managers. There, generateHurdleAtIndex writes the new instance into currentHurdle just to return it, and HurdleManager_Script keeps sc only to hold the score for a single comparison against 300. Before I stop assigning currentHurdle I need to check whether anything else reads it. A test should confirm that scaling with and without z rotation gives the same results as before.